The on-screen healthbar is misbehaving. Its smoothing speed depends on the frame rate instead of taking a steady amount of time, so it animates unpredictably. Once the strip image hides at near-zero health, it never comes back, even when health is restored. Setting the value directly does not update the strip's visibility either. The healthbar should ease toward its target over a consistent time and show the strip whenever the value is high enough. The tests should check this, including playing a sound again within its cooldown window.

Right now UIHealthbar's update path calls Mathf.SmoothDamp with `smoothTime * Time.deltaTime` as the smoothing time. That makes the effective duration shrink with frame time instead of being a fixed duration, so the bar snaps almost instantly at high frame rates and behaves differently elsewhere. The same branch only ever sets the strip's Image to disabled when `value < 0.01f` and never re-enables it. SetValueHard skips visibility entirely, so a hard set to a healthy value after hitting zero leaves the strip invisible.

I'll pass `smoothTime` straight through. I'll also assign `enabled = value >= 0.01f` every frame and in SetValueHard, so visibility always follows the current value rather than being a one-way latch. With a real smoothing time the bar now takes noticeably longer to settle. Tests that waited 0.1 seconds and compared with tight precision have to wait longer, so I'll use 1.5 seconds. They should check a range, 49–51 for the UI strip and 0.24–0.26 for the world bar scale, because SmoothDamp approaches asymptotically. The level test that reads `enemy.healthbar.value` after waiting 0.5 seconds needs the longer wait too. That suggests WorldHealthbar probably shares this smoothing, which I still need to confirm.

The tests should pin down three things. Setting -1 hides the strip. Setting 1 afterward shows it again. Calling PlaySoundOnce with a cooldown argument of 0.5 right after the sound has played returns null. That last check depends on the sound-effects side supporting that overload, which I need to check.